Across the error-handling catch blocks, the exception message is assigned to the handler's Reason with a redundant `.ToString()` on what is already a string. This is noise and is repeated everywhere. The message should be assigned directly, with error behaviour left unchanged.

In the catch blocks of GetPersonalDetails and Save, the code logs the error through LogAction, creates an ExceptionHandler, sets its Reason to `e.Message.ToString()`, and then rethrows with a bare `throw;`. Exception.Message is already a string, so the call adds nothing except clutter. The same pattern appears in the permissions, department, search, password policy and online directory code. I am cleaning it up everywhere in one pass so that no copy is left for someone to paste again later. The fix is just assigning `e.Message` directly.

I am leaving the logging and the bare rethrow alone. The existing comment about one failed load producing two Error entries still holds, because the outer callers catch and log again. That is a separate issue from this cleanup. The Reason value stays the same text it had before.

There is one edge case. Message could in theory be null if a derived exception overrides it. Before, that would have thrown a NullReferenceException inside the catch. Now Reason would be null instead, which is, if anything, more forgiving. There is no new behaviour to test. The existing error-path tests should keep passing, and the rethrown exception should stay the original one.